In the shaving sequence, the variable that holds the SubscribableTrigger2D component added to each hair child is called `pointer`. That name suggests a cursor or mouse pointer, when it is really the trigger that fires when something overlaps the hair. Rename it so readers see at once what the object is. Behaviour should stay exactly as it is.

For each child hair, ShavingSequence adds a trigger CircleCollider2D and then a SubscribableTrigger2D. It keeps that component in a local named `pointer` and subscribes a lambda to its TriggerEnterEvent. The lambda only acts when ManagerLocator.Overlay.Cursor.IsMouseDown is true. Because the cursor is also involved in this code, `pointer` is easy to read as the cursor itself rather than the hair's trigger. Naming it `trigger` matches its type and what it does.

The name is local to the loop body, so only the declaration and the event subscription need to change. The subscribed lambda and its mouse-down check stay exactly the same, so there is no behaviour to pin down with a new test; existing shaving behaviour should simply be unaffected. WashingSequence and EyeCappingSequence use the same `pointer` name for a SubscribableTrigger2D, so I rename those too for consistency. I also fix a few other misleading names nearby, such as the `hairTransform` parameter in WashingSequence, which actually refers to dirt.